When a cargo tank or compartment is highlighted in the sketcher's profile, plane, or DHOT center-tank views, the other planars are supposed to fade to the bulkhead background color. Some keep showing their previous color instead. Every non-selected planar in all three views should reliably show the background color.

In three places the code loops over a dictionary of planars (_dictPlanarsProfile, _dictPlanarsPlane, _dictPlanarsDHOTCenterTank). For every key other than cargoID it sets Color to _bhdBackColor. Assigning Color only takes effect when the entity's ColorMethod tells the renderer to use the entity's own color. If a planar's ColorMethod is something else, such as by layer or by parent, probably left over from an earlier highlight, the new Color is ignored and the planar keeps its old look. The fix is to set ColorMethod to colorMethodType.byEntity just before assigning Color, which means wrapping each single-statement if in braces.

I'm doing this at each assignment site, not through a shared helper, to keep the change small and consistent across the three loops. I still need to check whether the selected cargo's own coloring path sets its ColorMethod explicitly, because otherwise re-selecting a faded planar could leave it stuck on byEntity. A test should switch the selection between cargos and confirm that every non-selected planar in each view ends up with ColorMethod byEntity and Color equal to _bhdBackColor.